Some of the code in EquipmentListUI is hard to read because its names and one comment say the wrong thing. The click handler set up for each item slot has a name that suggests a start button. In the BlackSmithEquipment branch, the flag returned by BlackSmithInfoUI has an unclear name, and the comment above it misstates when the selection display is cleared. In the level-label loop, a value named as a text key actually holds localized text. These should be renamed and the comment corrected so that readers are not misled. Behaviour must not change.

There are three spots in EquipmentListUI where the names work against the reader. When an item slot is built, the EventDelegate that calls "TouchItem" with the slot object is named StartBtnScriptUP. That name looks borrowed from some start-button code and says nothing about touching an item. In the selection handling for the "BlackSmithEquipment" type, the bool returned by BlackSmithInfoUI.SetUniqueID is called _CalmPossible. That name is unclear. The comment above it says the selection display is cleared when the info UI "accepts" the item. The code, though, clears the display and hides the Select mark exactly when the flag is true. As I understand SetUniqueID, true means the item was refused or an already-picked item was unpicked, and false means it was added. So the comment has the meaning the wrong way round. Before settling the wording I still want one more look at BlackSmithInfoUI to confirm those return semantics. In the level loop, _TextKeyLv holds the result of MyUtil.GetLocalizeTextWithKey for "Item_Lv" plus the child's name. That result is already localized text, not a key, and it is then passed as the argument for "Info_Evol_01".

The cause is plain naming drift, so the fix is renaming plus a rewritten comment. I will name the delegate TouchItemDelegate, the flag _Unpicked, and the level string _LvText. The comment will spell out both outcomes: true for refused or unpicked, with the display and mark hidden, and false for added, with the mark shown. I considered inverting the flag so that it reads as "accepted", which would also make the old comment correct. That would mean flipping the if and its branches, a logic change with risk. Naming the flag after what true actually means keeps the control flow exactly as it is.

All three names are local variables, so nothing outside their own blocks refers to them. I only need to update the uses within the same few statements: the parameter assignment and the EventDelegate.Add call, the if condition, and the label text assignment. No other file is affected.

There is no new behaviour to test, so any check should confirm that nothing moved. Clicking a slot should still call TouchItem with that slot's GameObject. Selecting in BlackSmithEquipment mode should still hide _SelectItemSprite and _ItemDetailInfo when SetUniqueID returns true, and show the mark otherwise. The level labels should still show the same localized strings.